The antispam engine's interface library now uses different names for its configuration type and its verdict status type, and the antispam filter action values are to be called pass, delete and reject. The business rules layer still uses the old names, so it no longer matches the library and will not build. The business rules should use the current names throughout, including the method callers use to build the engine configuration. Behaviour must not change: each verdict keeps its current delivery action, and engine errors still leave the message untouched.

Today AntispamConfigurationProvider builds a JalsanorConfiguration, which it imports through a using alias into Exchange.Scanning.Antispam.Interfaces. It also keeps a Dictionary keyed by JalsanorStatus that maps each engine verdict to an IAntispamAction. The ActionSettings setter fills a copy of that map and swaps the reference at the end, so GetActionFor never reads a half-filled map. Formal, Unverdicted and Clean all get the Clean action. FormalPropagating gets the Formal action. Spam, ProbableSpam and Blacklisted get their own actions. EngineError always gets a private ErrorAntispamAction whose Action is AntispamFilterAction.DoNothing and whose SubjectPrefix is empty.

The interfaces now expose KasConfiguration and KasStatus instead. The filter action values are changing from DoNothing, Drop and Intercept to Pass, Delete and Reject. Every reference here has to follow those names.

The alias offers a shortcut: point JalsanorConfiguration at KasConfiguration and leave everything else alone. I don't want that. The status type appears in the dictionary type, in every key, and in the public GetActionFor signature, so an alias would have to cover it too. The result would be a file whose names no longer match anything in the library, which misleads the next reader. I'll retarget the alias to KasConfiguration and rename CreateJalsanorConfiguration to CreateKasConfiguration, so the public method on the provider matches the type it returns. Then I'll replace the status type and every status key in the action map.

The important thing to preserve is the mapping itself. Each key should change only its type prefix, never which action it points to. The subtle part is the error action. It moves from DoNothing to Pass, and in the OnScanActions filter map Pass must map to FilterAction.DoNothing, just as DoNothing did before. Delete must map to FilterAction.Drop and Reject to FilterAction.Intercept. If any of those pairings drifts, engine errors or spam verdicts would quietly get a different interceptor action. The UDS gating in CreateKasConfiguration stays as it is: it still requires AdvancedSettings.UseUrgentDetectionSystem and AreExternalServicesAllowed. GetActionFor also still throws KeyNotFoundException until ActionSettings has been assigned once. I'm leaving that behaviour as it is here.

Several other places have to change with this file. The IAntispamConfigurationProvider interface needs the renamed method and the KasStatus parameter on GetActionFor. The backup on-scan action reads the status from the engine result, so its local variable type changes. The filter action map needs the new enum members, and probably the using it now needs, though I'll check why. I also need to look at every caller of CreateJalsanorConfiguration. I want to check whether AntispamFilterAction values are persisted anywhere by name, for example in stored settings or UI bindings. If they are, renaming the members could break existing configurations and would need a migration or explicit value mapping.

Tests should pin the behaviour, not the names. After ActionSettings is assigned, GetActionFor should return the Clean action for Formal, Unverdicted and Clean, and the Formal action for FormalPropagating. Spam, ProbableSpam and Blacklisted should each return their own action. EngineError should return an action with Pass and an empty subject prefix, whatever the settings say. Calling GetActionFor before ActionSettings has ever been assigned should throw KeyNotFoundException. The filter action map should turn Pass into DoNothing, Delete into Drop and Reject into Intercept. Finally, CreateKasConfiguration should enable urgent detection only when the setting is on and external services are allowed.